Several test classes each carry their own private copies of the same helpers: stepping frames until a condition holds, holding or pressing a key, checking whether a sound clip is playing, and capturing console output. The copies drift apart, for example in their frame limits. I want one shared set of helpers that every test can use, so the copies stop diverging.

The base test class already offers Steps and the Frame constant, but StepUntil exists in three test classes. One copy takes a deltaTime and allows 3000 frames; the other two step a fixed Frame and stop at 1500. Hold appears twice, Playing twice (only the order of the clip and isPlaying checks differs), and Log sits in the menu test base, while the first-scene test copies its body inline. Press is Hold with a single frame: key down, one step, key up, one step. I will move StepUntil, Log, Hold and Playing into the base class as protected statics. StepUntil keeps the more general signature, with 3000 frames and a deltaTime defaulting to Frame. The base file then needs System.Linq for Any.

Each caller drops its private copy. Press calls become Hold(key, 1), which does the same thing. The inline console capture becomes a call to Log, and the menu base drops its copy and its System.IO import. One change in behaviour is that callers that had the 1500 cap now wait up to 3000 frames before failing. That only loosens a failure bound. The existing tests should still pass unchanged, which shows the shared helpers behave like the copies they replace.